The database servers, logins and mail settings are compiled into the program and scattered across several windows. Some of them disagree with the shared constants, and the help window's database has no shared entry at all. Changing a server, account or password means editing code and rebuilding. These settings should come from the application's configuration file, so that every part of the program uses the same values and an installation can change them without a rebuild.

Right now `ConstantStrings` holds compile-time constants: the main and forum connection strings with server, user and password inline, `SMTP`, `SMTPPort` fixed at 587, a `MailAccount` picked by `#if DEBUG`, and `MailPassword`. Several call sites ignore these. The main window builds `MySqlHandler` with its own literal strings, sometimes through the four-argument constructor. The bug-report mail uses a different account and host from the constants. The help window carries its own help-database string. I will make the class the single source and have it read from App.config through `ConfigurationManager`: connection strings named unpacker-db, forum-db and help-database, plus app settings smtp-host, smtp-port, mail-account and mail-password. I will also add a help connection entry so the help window can use it.

Because the values are only known at run time, the members become `static readonly` instead of `const`. I still need to check that nothing uses them where a constant is required. The DEBUG/release account split goes away, so each build's config file decides the account. The edge cases all sit in the static initializer. A missing connection-string entry dereferences null, and a missing or non-numeric smtp-port makes `int.Parse` throw. Either one surfaces as a type-initialization failure the first time the class is touched. The project probably needs a System.Configuration reference. A test should check that each member returns the configured value and that a missing entry fails at first use.